Model data export only collects paint materials, so a wall's own body materials, such as concrete, come through with the wrong volume and without their custom properties like the source product page. The Property Lines and Air Terminals categories are also misnamed, so Property Lines falls back to "EA" instead of square feet. Estimates need both fixed.

Today the export loop builds its material list from `AlviRo.GetMaterialsAsPaintIds` alone. It always constructs `SweetsMaterialData(mat, true)`, asks `GetMaterialArea` for painted area, and matches existing product materials by name only. A wall's structural material is only counted if it happens to be painted, so concrete volume and its custom properties are incomplete. I'll concatenate `GetMaterialIds` (flagged non-paint) with the paint ids (flagged paint) and carry that flag through the area call, the constructor and the lookup. Matching then uses both `MaterialName` and `IsPaintMaterials`, so a material used as body and as paint stays two separate entries. Both export loops need the same treatment.

Separately, the category table spells "AirTerminals" and "PropertyLines" without spaces. Category lookups against the spaced names, as the new test uses, therefore miss and fall back to defaults. Spelling them "Air Terminals" and "Property Lines" fixes this. The tests should pin the concrete volume at 99 and the concrete's `THESourceProductPage`. They should also check that "Property Lines" resolves to "SF" and "Area".